Every UI test class sets up the program the same way: reset the database, start the form, dispose it afterwards. Each class has its own copy of this, and tests that need a restart dispose and start the form by hand. This repetition makes the tests noisy and easy to get wrong. I want that setup in one place, so each test reads as only what it checks.

Right now OutputTests implements IDisposable. It keeps its own frm field. Its constructor calls ResetDatabase and StartProgram and also prepares the temp folder and the supplier-200 search conditions. The printer-setting test disposes frm and calls StartProgram again so that the saved printer is read at start-up. GridTests, SearchTests, EntryTests, FilterTests, ReportTests and StartTests carry the same boilerplate or an inline Try/Finally. I'll put it in an abstract ProgramTest base class. That class holds a protected frm, resets the database, runs optional setup SQL before the start, and offers Restart. ReportTests needs its extra rows inserted before the form starts, which is why the SQL goes through the base constructor.

OutputTests then only inherits ProgramTest. Its constructor keeps the folder setup and the gudt検索条件 assignments. These now run after the base constructor has started the form, though before only the gudt検索条件 assignments ran after StartProgram. The dispose-and-start pair in the printer test becomes Restart(). The test should still show that frm.lblPrinter and gstrPrinterNm both hold the printer chosen in the settings dialog.